An entity in the Passport data model cannot tell which route it belongs to. The database already carries, or needs to carry, an optional route reference for it. The generated entity class should expose that value so application code can read it, set it and serialize it.

The entity class in the Mellatec.Data.Passport.SqlClient namespace is generated from the EDM model and follows the usual pattern. Each scalar property has an EdmScalarPropertyAttribute and a DataMemberAttribute, a backing field, and partial Changing and Changed hooks around ReportPropertyChanging and ReportPropertyChanged. It has no route reference today, so callers cannot reach the route through the object context. I am adding RouteId as a Nullable Guid marked IsNullable=true. It goes just before SortOrder, which is where the generator's alphabetical ordering puts it. Because it is nullable, the static Create factory should not gain a parameter. Existing callers of that factory stay as they are.

The model should be regenerated from the updated store schema, not edited by hand alone. The CSDL, SSDL and mapping must also carry the column, or the property will fail at materialization. Other generated classes are changing in the same regeneration. PackageCombineRecord gains CreatedOn, StartTime and EndTime as required factory parameters. OutOfStorageRecord's LocationId becomes nullable, and its factory drops that parameter. Any callers of those Create methods probably need updating. A test should check that an entity loads with RouteId null and with a set Guid, and that a RouteId value round-trips through save.